Exporting site IDs throws a null reference exception when a logger has no associated site, or when its site has no stored SLILoggerConfig. In that case the export should carry on with an empty site ID instead of crashing.

When objExportInfo.Database is set, the current code gets the associated site through DataBase.GetAssociatedSite. It then casts the result of GetConfigData with "as SLILoggerConfig" and reads SiteID directly off that cast. The existing comment says this relies on CheckConfig having already found a config for the site. That assumption fails when the site has no stored config. GetAssociatedSite probably also returns null for a logger with no site, and GetConfigData presumably yields null then too. Either way the cast gives null, and reading SiteID throws.

The fix is to keep the cast result in a local and assign strSiteID only when that local is non-null. strSiteID then keeps whatever value it had before, which the new comment says is empty. I prefer this to throwing a clearer error, because a missing site or config is a legitimate state rather than a fault. The OnGetSiteID branch stays as it is. A test should cover a logger with no site and a site with no config, and check that both export with an empty site ID and no exception. It should also check that a configured site still returns its SiteID.